The order-screen code compares reciveMemberInfo.couponType against bare number strings such as 3.ToString() and 1.ToString(). This hides which coupon kind each branch is meant for. The same magic numbers recur across the front desk, so a reader has to guess their meaning. I want these checks to name the coupon kind, gift coupon or discount coupon, without changing behaviour.

In this file, couponType is a string. The branch that strips packages and gifts when the discount is applied, and the branch that reapplies gift-dish coupons when it is removed, each test it against 3.ToString(), so it appears in two places. The branch that clears existing payments before recalculating tests it against 1.ToString(). Comments say type 1 is worked out after the discount and type 3 is the gift-dish case. Those meanings live only in comments. The same literals appear in the member-coupon fill code and the coupon grid, so I'm replacing them across files in one pass.

The comparison stays a string comparison, because couponType is a string. I cast the CouponType enum member to int and then call ToString, so the produced text is identical as long as GiftCoupon is 3 and DiscountCoupon is 1. That mapping is what I need to confirm in EnumClass before relying on it. The FullCoupon member used elsewhere has to be 0 for the same reason. A test should pin that gift coupons (type "3") and discount coupons (type "1") still take their branches, and that other values fall through unchanged.